When the scene is built in code, the button parts come up with default colours and sizes. Icons and labels are not the cream colour that the hover exits tween back to. The coin button's plus, shine and edge are not gold, and the bonus buttons sit at the wrong size. After the first hover, a button snaps to a colour and scale it never had at rest. The built scene should start every button part at the idle colour and resting scale that its hover animation returns to. Then a freshly loaded menu matches what it looks like after hovering.

Right now the scene builder makes button parts with plain Img and Text calls and sets no colour on them, so each one keeps the component's default. The leaderboard icon, the About credit icons, the skin info image, the coin button's images and the bonus buttons' arrow, image and coin image all start that way. The hover scripts tween these parts toward a palette colour on enter. On exit they go back to a fixed idle colour, probably the cream ColorScript.vanilla, and to a resting scale. Because the built scene never sets those values to begin with, the first hover exit visibly changes a button that the user has not touched in a way they can see.

The shared helpers live elsewhere. There, Text is being changed to set ColorScript.vanilla on every label, and a small Tint extension that sets the Image colour and returns the GameObject is being added. Tint matches the existing Tag, Off and Scale helpers, so each call site can stay a single chained expression. The AnimBtn icon already gets tinted in that helper. In this file I chain Tint(ColorScript.vanilla) onto the remaining icon and image parts. For the About credits, only the Icon branch (i == 1 or 2) is an Image. The Text branch already gets vanilla from the Text helper, so the tint goes on the Img side of the ternary only.

The coin button's decorations and the bonus coin image are meant to rest gold, not cream. I add one static readonly gold, Color32(255, 235, 111, 255), next to the helpers that use it rather than repeating the literal four times. The coin image on the coin button stays vanilla, because it doubles as buttonImage. Rays is left alone because it is not one of the tinted parts here.

For the skin info entries, the old code set scaleFrom 0.5 and scaleTo 0.55 on ButtonInfo. I want the background itself to rest at a faint dark tint, Color32(0, 0, 0, 30), and at scale 0.5. So I tint and scale the Background and drop the two scale fields. That assumes ButtonInfo's hover works on the background and returns to these values on its own, which I still need to confirm in that script so the entries don't lose their hover growth. The bonus buttons also need a resting size. Index 7 is the trial at 0.7, index 8 the buy at 1, and every other index, the offers and the prize, sits at 0.38. I set that at the end of BonusBtn with the existing Scale helper and a comment naming each case.

The edge cases are in the index mapping and in parts that are not Images. Tint calls C<Image>(), so it must only be chained onto Img results, never onto Text. Index values other than 7 and 8 all fall through to 0.38, so I should check that the bonus indices in use fit that. Adding the Background scale on skin info also means the skin row layout may shift, so I should look at it once.

A test should hover a button, then leave it, and check two things. The hovered part should carry the palette's colour at the hover scale. After leaving, the button should return to its resting scale and the cream idle colour, matching what the freshly built scene showed before any hover. That would pin down the ButtonPlay icon, the coin button's gold pieces and a bonus button at its index-dependent scale.